Message bus calls across the app still identify messages by raw integers: 0 for port state changes, 1 for the hex data log, 2 for measurement records, 3 for errors, 7 for the log dialog. It is easy to mistype a code or lose track of what each one means. Senders and subscribers should refer to messages by readable names so the meaning shows at every call site.

In the serial adapter, opening and closing the port each send code 3 with an error string when an exception is caught. Afterwards they always send code 0 with the port name to tell the view. The data log helper formats bytes as hex and sends code 1. Elsewhere, a window subscribes to and unsubscribes from code 2 for incoming CDataRecord items, and CLogView listens for code 7. Nothing ties a sender to its subscriber except the same bare number and a comment. I plan to give these codes names: COMPORT_STATE_CHANGED, COMPORT_DATA_MESSAGE, MEASURE_DATA_RECEIVED, ERROR_MESSAGE and DIALOG_LOG_MESSAGE. I'll map each to the number it has today so nothing changes at runtime. A comment on every call would not stop drift, but a shared name does.

Whether these names become an enum or constants depends on the CMessageBus signatures, which I still need to check. If sendMessage and subscribeToMessage take an int, an enum would need casts or new overloads. I'll also search for other producers of codes 4–6 or other literals and convert them too. The comments that name a code by number, in the adapter, in the window and in CLogView, need updating. A test should check that each name keeps its old numeric value and that a message sent under one name still reaches its subscriber.